The code that queries the Baidu API rank service stores the service's raw reply in a variable called `text`, which says nothing about what it holds. As part of a wider naming cleanup across the auto-bid code, this variable should get a clear name. Behaviour must not change.

The method builds a JObject body holding the region code and the keywords. It posts that body with a WebClient, using UTF-8 and a JSON content type, to the URL read from the BaiduApiRankUrl app setting. It keeps the returned string in a local named `text`, then parses that into `json` to read quota, error and results. The name `text` only tells you the type, not what the value is. The same kind of vague naming is being cleaned up elsewhere, such as `obj`, `fs`, `n` and `hasErro` in the engine classes, so I want this service to follow the same convention.

I'll rename the local to `response` in its declaration, in the UploadString assignment and in the JObject.Parse call. This is the smallest change that makes the code read correctly. There are no other uses of it inside the method to update. The name `body` already describes the request, so `response` pairs with it well. Nothing observable changes, so no new test is needed. Any existing test that checks quota and error parsing should still pass as it does now.